The DES encrypt and decrypt helpers in Util each convert between bytes and hex text with their own loops, even though the project already has shared hex conversion. I want one conversion path, so both directions stay consistent, without changing the ciphertext format callers already rely on.

Today the encrypt path turns the DES output into text by appending each byte with the "X2" format. That gives two uppercase hex digits per byte. The decrypt path does the reverse: it first rejects non-hex text with a FormatException, then parses pairs of characters with byte.Parse and NumberStyles.HexNumber into an array of text.Length / 2 bytes. The project's StringToByte helper already does both jobs, through byteToHexStr and strToToHexByte. I'll call those instead and drop the loops. The System.IO using probably goes too, since nothing here seems to need it.

The risk is a format drift. byteToHexStr still needs a check that it emits uppercase, zero-padded pairs for every byte, because stored ciphertext may be compared as text. I also need to confirm that strToToHexByte decodes the whole string the same way the loop did. The FormatException check stays ahead of it. A test should encrypt known input, assert an uppercase hex string of twice the cipher length, and round-trip it back through decrypt.